In the difficulty switch button script, the field holding the image that moves between the two positions is called `img1`. The name does not say what the image is for, so `setHard` is hard to follow. Give it a name that reflects its role as the position marker. Behaviour must not change.

The script caches three images from the button's children. Child 1 is `star1` and child 2 is `star2`. Child 3 is a generic `img1`, whose only job is to be moved to `pos1` or `pos2` in `setHard`. The comment there already calls it "the marker": hard mode makes the second star large and puts the marker at x -105. So I rename the field to `marker` to match that comment. I considered adding a comment instead, but a comment would not fix every use site the way a rename does.

The field is private, so I expect the rename to stay inside this class. I'll still search the project for any reflection or string reference to `img1`, though that is unlikely. The child index 3, the scales and the positions stay exactly as they are. This is part of a broader naming cleanup, like `go` becoming `other` in the kill trigger. No new test is needed. A quick manual toggle of hard mode should confirm the marker still moves.